The mono-service test for the signed plug-in can hang: if the service never writes its first line, the test blocks before it ever sends the stop signal. Its check on the plug-in's domain is also weak, since it only asserts that the name differs from the test's own. The test should never hang, should fail with the real output shown, and should confirm the plug-in ran in a GUID-named domain.

Right now the test calls StandardOutput.ReadLine on the service as soon as it starts, before the loop that polls the log for "Leaving Start". That read has no timeout, so a service that crashes quietly or stalls before printing leaves the test stuck and never reaches the kill. The later checks are also loose. The first line only has to start with "Signed started in " and name a domain different from AppDomain.CurrentDomain.FriendlyName, and the rest is trimmed and compared to "Signed stopped". Extra lines or odd whitespace could slip through, and a failure reports only a fragment.

I will take out the early ReadLine and read stdout once with ReadToEnd after the kill, followed by the existing WaitForExit(30000). I will then match the whole output against one anchored pattern: the started line, then "Signed stopped", each ending in "\n". Anything missing, or extra beyond one trailing "\n" (which .NET's `$` still matches before), fails the check, and passing the full output as the assert message makes the cause visible. The worker now names each plug-in's domain with a new GUID, so Guid.TryParse on the captured name is a sharper check than "not equal to ours". The pattern expects bare "\n", which suits mono on Unix but would reject "\r\n". The log assertions that follow stay as they are.